The connection code is hard to read in places. Group IDs for the default and archived groups appear as bare -1 and -2 literals in more than one request handler, even though the comment beside them explains what those numbers mean. A recursive paging helper for the research player-ID fetch is named with a trailing "2", which says nothing about what it does. One local holds the server's newly assigned player ID but has a name that reads like the existing ID. I want these read-sites made self-explanatory, with behaviour left unchanged, so later edits don't misread them.

Right now two separate handlers in the connection class take a groupID and branch on `groupID == -1` and `groupID == -2`. The first loads the current user's default group and the second loads the archived group. In both cases the loaded group is re-tagged with the sentinel ID. Only one of the two places has a comment explaining the literals. The player selector does the same thing on its side when it seeds `groupIDs[0] = -1`. If those numbers ever drift between files, grouping breaks quietly. So I'll compare against named values on `PlayerGroup`, `DEFAULT_GROUP_ID` and `ARCHIVED_GROUP_ID`, and use the same names in the selector. The numeric values must stay -1 and -2. They probably travel to or from the server, and they already sit in persisted selections. A rename must not change them.

I could add an enum or a helper like `IsSpecialGroup`. But groupID is a `long` everywhere and is compared directly against `CurrentGroup.groupID`. An enum would force casts at every boundary. Constants on the type that owns the concept keep the comparisons as they are and add nothing new at the call sites.

`getPlayerIDsResearch2` is the step that fetches one page. It calls itself again while `count > 0` and otherwise finishes by writing the file with the final cursor first. It is private, so renaming it to `getPlayerIDsResearchPage` only touches the entry method's call and the recursive call inside it. I'll also check that nothing reaches it by reflection or by a string name, which is unlikely for a private method.

In the player-creation response, the local `playerid` sits right next to `player.playerID` in the callback arguments. That makes the old ID and the new one easy to confuse. Renaming it `newPlayerID` makes the callback's argument order readable. `GetPlayerAnalysisData` assigns to a temporary and returns it straight away, so I'll collapse that into a direct return. Its `fetchFromServer` parameter stays unused, and I'm not touching it here. A few UI files get the same sort of cleanup: `pair` becomes `group` in the selector's loop, `index` becomes `groupID` where it actually holds an ID, `icShow` becomes `showAlertIcon`, and the slots loop variable is named for what it holds. The selector's dropdown-to-ID mapping and the skipping of default and archived groups keep working exactly as before.

There is no behaviour change to assert. The useful tests fix the constant values at -1 and -2. They should also check that requesting either sentinel still returns the default or archived group with its `groupID` set to the sentinel, in both handlers. Finally, a multi-page research fetch should still recurse until an empty page and then write the file.